The event-handling code across the project uses unclear local and parameter names. Handlers take a `Transform` called `ev`, and the button router's child loop uses a variable called `objs`. Readers have to guess what these hold. Rename them so each name says what it refers to, and leave all behaviour unchanged.

In TKButtonRouter, the press and release paths both check `includeChildren`. When it is set, they gather `target.GetComponentsInChildren<Transform>()` and loop over each item, which is named `objs`. Each iteration is a single transform, so a plural name is misleading. I'll call it `child`. That names the thing whose `gameObject` gets the `SendMessage` with `onPressFunctionName` or `onReleaseFunctionName`, and the `DontRequireReceiver` option stays as it is.

This belongs with the wider cleanup where handlers' `Transform ev` parameters become `sender`. The name matters there because TKLogicRouter and TKLogicPiston key dictionaries on `GetInstanceID()` of that transform. The renames are local only. SendMessage dispatches by method name, not parameter name, so receivers are unaffected.

Nothing changes at runtime, so there is nothing new to test. The project just has to compile, and existing press/release routing to children should still reach every transform, including the target's own.